The settings store loses data in two ways. First, a per-device menu key written with a value that is not menu-state JSON reads back as null. Switching a key between a JSON value and a plain value can also leave the old value visible. Second, recovering a corrupt settings.json from a backup overwrites the corrupt file without keeping a copy, so the damage can no longer be investigated. Backups with an older schema are also discarded, and the store falls back to defaults. I want every write to read back as written, the corrupt file always kept aside, and older backups upgraded and used.

Today GetValue sends any key that TryGetMenuDeviceId recognises to the menuStates section. If there is no entry for that device, it returns null outright. SetValue for the same key tries to deserialise the value as a DeviceMenuState. When that fails, it stores the raw string in doc.Settings[key]. So a non-JSON value goes into one section and is looked up in the other, and reads back as null. SetValue also never clears the other section. After a JSON write, a stale plain entry stays behind. After a plain write, an older MenuStates entry keeps winning on read, so the new value is hidden.

I'll fix the read by having GetValue take the menuStates path only when an entry exists for the device, and otherwise fall through to doc.Settings like any other key. On the write side, each menu-key write first removes the key from Settings. The non-JSON branch also removes the device's MenuStates entry, so exactly one section holds the key after any write. The empty/null delete path then clears both as well, which is what a delete should do. Mirroring reads across both sections with some priority rule would also work, but it would keep stale data on disk and make the priority subtle. Removing the old entry is simpler.

For recovery, RecoverFromCorruption calls backupService.Restore straight onto _settingsFilePath. PreserveCorruptFileAside runs only after every restore path has failed. That contradicts the class's "no silent loss" promise, because a successful restore destroys the corrupt evidence. I'll call PreserveCorruptFileAside just before Restore. I'll keep the final call too, because a restore that fails or yields an unusable document may itself have written a file, and that file should also be set aside rather than left live. I still need to check that PreserveCorruptFileAside copes with the live file being absent after the first rename. I also need to check that two aside copies created in quick succession can't collide on the same timestamp name. The doc comments on the class and on RecoverFromCorruption need rewording to match.

The schema acceptance is also too strict. The downgrade check above it throws SettingsSchemaDowngradeException for versions above SettingsSchema.CurrentVersion. After that, the condition `>= CurrentVersion` accepts only an exact match, so any older but valid backup drops to defaults. I'll accept versions from 1 up. When the version is below current, I'll re-parse the restored json with JsonDocument and run it through SettingsSchema.UpgradeToCurrent with SerializerOptions. That is probably the same dispatch the live-file load uses, so a restored file is treated exactly like a live one. I'll confirm that signature and that `json` is the freshly re-read content. Versions below 1 still fall through to defaults. The downgrade guard stays where it is, so no backup can sneak in a newer schema.

One risk: UpgradeToCurrent could throw on a malformed older document. That would land in the existing catch around recovery, which logs and falls back to defaults after the aside step. That outcome is acceptable.

Tests should pin down several things. A non-JSON value written to a menu key reads back unchanged. A JSON write after a plain write, and the reverse, each return the latest value, and only one section holds the key. An empty write clears both sections. A corrupt file restored from a good backup leaves a .corrupt-<timestamp> copy with the original bytes. An older-schema backup is upgraded and returned instead of defaults. A newer-schema backup still throws the downgrade exception.